Setting the instrument clock with a negative time-zone offset of less than one hour, such as -00:30, goes wrong on both the FastHall and SSMS drivers. The minus sign is lost, so the instrument stores +00:30 and reading LSDateTime back returns a different offset from the one written. Offsets like -03:30 already round-trip. Offsets between -1h and 0 should round-trip exactly too. Separately, it should be confirmed that after Utility.Disable() the driver refuses further calls with ObjectDisposedException, while Dispose still closes it cleanly.

The LSDateTime setter in both drivers sends the zone as ":SYST:TZONE %d,%d", formatted from value.Offset.Hours and Math.Abs(value.Offset.Minutes). The comment says only the hours carry the sign, and the getter reads it from there. That works for -05:30, which goes out as "-5,30". For -00:30, though, Offset.Hours is 0, and an integer zero has no sign, so "0,30" goes out. Any offset between -1h and 0 therefore flips to positive. I don't want to move the sign onto the minutes, because the getter expects the sign on the hours field. Instead I'll build the hours field as a string: a "-" when value.Offset < TimeSpan.Zero, followed by Math.Abs(value.Offset.Hours). The placeholder changes to %s in FastHall and to {6:%s} in SSMS. Positive and zero offsets come out as before. I'll extend the comments in both drivers to mention "-0,30". The getter probably parses "-0" with the sign, but that still needs a look.

On the tests, the FastHall LSDateTime test should loop over -03:30 and -00:30. It should assert that ":SYST:TZONE" sends "-3,30" and "-0,30", and that the read-back value and its Offset match. The SSMS test gets the same loop over -210 and -30 minutes. I'll also add a check to the FastHall open/reset test. After Utility.Disable(), reading System.Beeper.Volume should throw ObjectDisposedException, and Dispose should still succeed.